Autosaves sometimes end up corrupted or fail to write. When a soldier, gladiator or archer in the middle of a list is dead or missing, the saved values for the living units around it run together. Loading them back then gives wrong units or fails. A failed save attempt also leaves the save file locked, so the automatic retries fail too. A failed read of a checkpoint file can leave the main autosave empty. Saves should always be well-formed, retries should be able to succeed, and a failed read or write should never leave a file locked or truncated.

In `SaveData` the unit lists are flattened into comma-joined strings such as `soldiersLevel`, `gladiatorsPosX` and `archersAction`. After writing unit `i`, the code decides whether to append a separator by looking only at `i + 1`. It appends one only if that next entry exists, is non-null and has `health > 0`. Living units are probably the only ones written, because the per-unit append sits under its own condition. So if the next entry is dead or null and a later one is alive, no comma goes in, and two numbers fuse into one token. That is the corruption in the save. The right question is whether any later entry will be written, so I'll check the rest of the list with `Skip(i + 1).Any(...)` using the same null and health test. That keeps the last living unit free of a trailing comma and puts a separator between every pair of written units. It relies on LINQ, so I need to check whether `System.Linq` is already imported in this file.

The second problem is handle lifetime. `SaveData` creates its `FileStream` inside the `try`, so the `catch` cannot reach it. When anything throws partway through, the `catch` bumps `saveRetry` and, while `saveRetry < 3`, tries again. The stream is still open, though, so the next `File.Create` on the same path can hit a sharing failure and the retries are wasted. I'll declare `file` as null before the `try` and close it in the `catch` when it is set. A `using` block around the whole body is the obvious alternative. But the retry lives in the `catch`, and I want the handle released before the retry runs, not after it. Closing explicitly there does that. If the normal path has already closed the stream and something fails later, a second `Close` on a `FileStream` does no harm.

The other save routine, the one guarded by `waveReached > 5`, has an ordering problem. It calls `File.Create` on the main autosave before it tries to read the `_1`, `_2` or `_3` checkpoint. If that read throws, the main file is already truncated and still open. I'll do all the reading first, then create and write the target file last, inside a `using`. Each checkpoint read also gets a `using`, so a bad checkpoint cannot hold its handle.

In the load path, `File.Open` followed by `Deserialize` and then `Close` leaks the handle whenever deserialization throws. Wrapping it in a `using` fixes that. `data` has to be declared before the block so the code after it can still use it.

The level-select screen has the same leak: its `Close` sits after `Deserialize` inside the `try`. That one needs a `finally` so the stream always closes, and its empty `catch` should at least log the error. Other places that open save files probably deserve the same look.

Tests should cover a list with a dead or null unit between two living ones and check that the saved strings split into exactly the number of living units. They should also check that the last living unit has no trailing separator. For the retry, a test should force an exception during the first save attempt and confirm a later attempt can recreate the file. For the checkpoint case, a corrupt `_1` file should leave the existing main autosave untouched and unlocked.